When the diagnostic result is activated a second time while the first result is still loading its image, a second generation starts. This can build the result UI twice and record the checkups twice in the disease history. Activating again during loading should have no effect, so that exactly one result is built and recorded.

Today, activation stores the vitals such as `_respiratory`. If `_isUIGenerated` is false, it calls `GenerateResult().Forget()`. That method is an async `UniTaskVoid` that awaits an image load before it adds text elements, calls `ShowResult` and calls `AddToDiseaseHistory`. Nothing records that a generation is already in flight, so a second activation during the await starts another one. The doc comment even admits this. The likely outcome is duplicate lines in `_panelOnlyTextUIelements` and duplicate history entries.

I'll add a private in-flight flag. It gets set just before `Forget()`, and activation returns early while it is set. It gets cleared right before `ShowResult`. I need to check how `_isUIGenerated` is set, probably inside `ShowResult` or nearby, so there is no gap where both flags are false. One edge case: if the image load throws, the flag stays set and generation can never run again; that path still needs a look. I'll fix the doc comment to match. A test should activate twice before the load completes and assert exactly one history entry and one set of UI elements.